The competitor grid sometimes freezes the application or throws when event updates arrive from the server while the user is working in the table. Updates can stall because a background push waits on the UI thread while holding the shared data lock. A failed competitor deletion can hang when it repopulates the table. A competitor whose start number or user data value is empty breaks the comparison or the row update. Updates for an event should apply cleanly on the UI thread without hanging, and empty values should be handled without exceptions.

Today `EventChanged` runs on whatever thread delivers the server update. It takes `_dataLock`, mutates `EventColumns` and `_event` off the UI thread, and then, still holding the lock, calls `Application.Current.Dispatcher.Invoke` to rebuild the data table. The deletion pass later in the method does the same: it enumerates `Data.Rows` under the lock and then synchronously dispatches the `Delete` calls. If the UI thread is itself waiting for `_dataLock`, for example inside an edit handler, each thread waits on the other. Bound collections are also being changed from a non-UI thread, which WPF may reject.

My fix is to reverse the nesting. I dispatch first and take `_dataLock` inside the callback, so the lock is only ever acquired on the UI thread and every change to `EventColumns`, `Data` and the grid columns happens there. I don't want a finer-grained fix, such as dispatching only the collection writes, because that would keep lock-then-invoke in place and leave the deadlock possible. The `comps` list is still read after the first block and pruned inside the second callback. Because `Invoke` is synchronous, the ordering stays the same. The events list view model has the same lock-then-invoke shape in `UpdateReceived`, so I reshape it the same way. Other places that hold `_dataLock` and then dispatch probably still need a look.

In the catch path of competitor deletion, the code calls `Dispatcher.Invoke(() => PopulateDataTable())`. That path is probably reachable while the UI thread is busy or while the lock is held, so a synchronous invoke risks the same stall. I queue it with `BeginInvoke` instead. The popup and the `false` return happen right away, and the table refreshes once the UI thread is free.

Three smaller faults surface in the same update paths. First, the user-data change check calls `.Equals` on the stored value, which throws when the stored value is null. It also skips every incoming null value, so a field cleared on the server is never seen as a change. Comparing the two strings with `!=` covers both nulls and still detects a missing key. Second, the row update writes `competitor.StartNumber` straight into the `DataRow`, and a null there fails, so I write 0 when it is null. Third, the row-removal loop keeps enumerating `Data.Rows` after `r.Delete()`. For a newly added row, `Delete` removes it from the collection and the enumerator then throws. IDs are unique, so I break after the match.

Tests should cover the change check with a null stored value, a null incoming value and a missing key, all without throwing. They should also check that a competitor with no start number produces a row holding 0, and that removing a freshly added competitor leaves the other rows intact. The threading change is hard to unit test. At minimum I can exercise `EventChanged` from a background thread while the UI thread holds the grid, and confirm it completes.